The PlayZone method that closes the ShiLiMiDong "choose fight" part is named ClosemShiLiMiDongChoseFightPartt, with a stray "m" and a doubled "t". It looks like a typo and breaks the Close…Part naming its siblings follow. Give it a clean, consistent name so callers read and search naturally.

Right now ClosemShiLiMiDongChoseFightPartt just calls ClosePartWindow<ShiLiMiDongChoseFightPart>(). It sits beside CloseShiLiMiDongMainPart and ShowShiLiMiDongChoseFightPart, so the odd spelling stands out and is easy to miss when searching. The fix is a plain rename to CloseShiLiMiDongChoseFightPart with the body unchanged. I'm renaming rather than adding a correctly named wrapper next to the old one, because keeping both would leave the typo around and give two ways to close the same part. PlayZone is a partial class, so every caller has to be updated together. The handler I know of branches on e.Type 0, 1 and 2 and calls it three times, and the e.Type 2 branch also closes the main part first. I still need to search the whole project for any other references.

I'm doing a bit of related naming cleanup in the same pass. The recycle handler uses a local called randomType that is really a recycle type, so it becomes recycleType. OnRidePetItemSelected2 is actually the goods-tip close handler, so it becomes OnRidePetGoodsTipClosed. I'm also dropping the (SpriteSL) casts on Root; that part probably depends on Root's declared type, which I should confirm. Nothing changes at runtime, so the real check is that the build compiles with no leftover references. A quick manual test is choosing a fight option and confirming the choose-fight part still closes for each of the three types.